A stream created with StartNewStrm begins with a value of zero. The stream editor does not accept zero as a value, so every new stream starts out invalid for its own editor, and the user has to change the value before anything else can be done with it. New streams should start with a value the editor accepts.

StartNewStrm checks the name with IsNameOK and grows the arrays with UpdateArrays. It then fills in the new stream at index BDT.Strm.n: an empty description, type ValTP.n, InV of 0 and MErr of 0, empty origin, import and export fields, and endpoints Src and Trg. The cause is InV being 0. Since the stream editor refuses zero, the stream's first value conflicts with its own editor. The simplest fix is to seed InV with 1. That is a neutral nonzero value, and the user is asked for the parameters right afterwards anyway. Relaxing the editor to accept zero would change its validation rules for every stream, which is the wrong direction.

MErr stays 0. I assume the editor's no-zero rule covers only the value, but I still need to confirm that. I also need to check whether other places that create streams seed InV with 0 too, such as imports or copying, and whether anything relies on a new stream reading zero. I'll extend the summary comment to say why the value starts at 1. A test should create a stream, confirm that InV is 1, and confirm that the editor accepts it without complaint.